When a user navigates back to this page, the colours they had given to the selected targets are overwritten with the default player colours. Going back should leave each selected target's colour as it was, so earlier choices are not silently lost.

The Loaded handler runs again whenever the page is reached by going back. Each time, it resets both player colour pickers: it sets AvailableColors and then sets SelectedColor to the first available colour. Setting SelectedColor probably fires the pickers' colour-changed handlers. Those handlers likely push the new colour onto the currently selected targets, so a plain reload repaints them with the defaults. The page already has a busy flag. I assume the change handlers check it to skip reacting to programmatic updates, but that still needs a look.

Setting busy to true around the picker initialisation and clearing it afterwards is the smallest fix. It reuses the existing guard and leaves the pickers in their default state. Skipping the initialisation on later loads would leave the pickers unset or stale. A test should go forward and back, then check that the selected targets keep their colours. It should also check that picking a colour afterwards still applies to them.